Every dialog window repeats the same setup by hand: client size, fixed border, no maximize or minimize box, hidden from the taskbar. The copies can drift apart. The colour picker should get this setup from one shared place like the other dialogs, and still open centred on its parent.

Today the constructor of Farbauswahl sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets StartPosition to CenterParent and sets ClientSize to 390 by 190. Freischaltung, StileVerwalten and Schriftarten repeat the same block with their own sizes, but with StartPosition set to Manual. I am moving that block into a shared helper, Dialogfenster(form, w, h), in the Haupt module, and each dialog calls it. That helper also sets StartPosition to Manual, because the other dialogs place themselves in their Load handlers.

The colour picker is the exception. It relies on CenterParent, so I call Dialogfenster first and set StartPosition = FormStartPosition.CenterParent right after it. The later assignment wins. If I reversed the order, Manual would overwrite CenterParent, and the picker would probably open at a default spot. I keep the call at the top of the constructor, before the colour swatches are built, just as ClientSize was set before. A test should open Farbauswahl from a parent window and check three things: it is centred on the parent, its client area is 390 by 190, and it is fixed-size and missing from the taskbar.